SQLiteWriteConnPool is not safe when several threads use it at the same time. The Instance getter can create more than one pool when threads hit it together. GetConnection and the release path can also race on the shared connection collection. Two callers may then get the same connection, or one may pull from a collection that another has just emptied. The pool should hand out each write connection to exactly one caller under concurrent load, and there should only ever be a single pool.

Right now the Instance getter checks whether instance is null and constructs the pool with no synchronization. Two threads can both see null and each build a pool. GetConnection branches on connCol.Count and connCol.GetIsAdd() and then acts. Between that check and the call to AddConnection or connCol.GetConnection, another thread can change the collection. The polling branch is the same: it checks Count and then takes a connection with nothing in between. The release method adds to connCol with no guard either. I don't know whether connCol itself is thread-safe internally, so that probably still needs a look. Either way, check-then-act across calls needs an outer lock.

I'll guard creation of the singleton with a static lock object. I'll also add an instance-level lock around every check-and-take and around the Add in the release method. Inside each lock I re-check the condition rather than trusting the earlier unlocked check. If the else branch finds the collection empty once locked, it falls back to calling GetConnection again instead of taking from an empty collection. I'm keeping the 20 ms sleep outside the lock so polling callers don't block releasers. The wait still has no limit, and I'm leaving that as it is.

A test should run many threads calling GetConnection and releasing concurrently. It should assert that no connection is held by two callers at once and that Instance always returns the same object.